When the configuration tool runs under Mono, editing a grid cell in the DRADEDOR8121 screens is validated against the old value, because Mono raises CellValidated before the edited text is written into the cell. As a result, checks and formatting act on stale data. Validation should see what the user actually typed, on Mono and on .NET alike.

The CellValidated handler takes the cell from e.RowIndex/e.ColumnIndex, looks up a ValidationRule by grid name or from the Tag, works on Cell.Value, resets IsVerify to false, and ends with Grid.EndEdit(). On .NET the edit is committed before CellValidated fires, so Cell.Value holds the new input. Mono fires the event before the commit, so the handler reads the previous value, and the trailing EndEdit only commits once the validation has already run. The sibling handler in the other DRADEDOR8121 form has the same flaw and needs the same treatment.

My fix is to write Cell.EditedFormattedValue into Cell.Value at the top of the handler, but only while Cell.IsInEditMode. Under .NET the cell is no longer in edit mode at that point, so nothing changes there. With the value already written, the trailing EndEdit() has no purpose, and calling it from inside the validation event on Mono might re-enter events, so I remove it. One edge case is that EditedFormattedValue is the formatted value, not a parsed one, so typed columns still need a check. A test should edit a cell under Mono and confirm that the rule evaluates and formats the new text.